The bottom bar in the compare view does not reflect the current comparison. After a comparison finishes, or after the two scripts are swapped, its counts of additional, modified, missing and equal items stay stale or empty. It should show up-to-date figures every time the results change.

The compare flow calls m_compareViewModel.Refresh(), restores the merge panel visibility from mergeState and then calls Finish(). SwapScripts calls m_compareViewModel.SwapScripts() and then scriptDetailsBoth1.UpdateUI(). Nothing in either path tells bottomBar1 about the result. The merged session control, mergedSessionUI1, already exposes Additional, Modified, Missing and Equal, so the figures exist; they are just never handed over. I am adding a call to a bottomBar1 method that takes those four values, UpdateDiffInfo, in both paths.

I could have the bottom bar subscribe to a change event on the view model. That would need a new event and ordering guarantees I can't confirm. Pushing the values explicitly right after the view model updates is simpler and keeps the order obvious. I place the call after Refresh and after SwapScripts, so mergedSessionUI1 should already hold the new counts. I should still check that its properties are updated synchronously and not deferred. Swapping should exchange the additional and missing counts, and a test should pin that down. It should also check the counts after a fresh comparison.